When the installed-versions query message for the preferred adapter comes back empty, version collection can hang forever. It waits for replies from every device that never arrive, because no request was sent. The wait should always end after the timeout, whether or not a message was sent.

In two places the code gets the preferred adapter and builds pbInstalledVersionsMessage from its IpAddress. Only when that string is non-empty does it send the message and set timer.Enabled. Then it busy-waits while _versionDictionary.Count is below deviceCount and isTimeOut is false. If the message is null or empty, nothing is sent and the timer never starts, so isTimeOut probably never becomes true. Unless deviceCount replies show up anyway, the loop spins forever. The existing comment in the first method already describes this hang.

The fix is to enable the timer unconditionally in both methods, after the send block. I'm not adding an early return when the message is empty. That would skip the rest of each method, and I'd first need to check what callers expect from a partially filled _versionDictionary. Starting the timer keeps the current flow: the wait ends on timeout and processing continues with whatever was collected. The comment in the first method needs to say this now. A test should use an empty message, for example a null adapter, and check that the call returns once the timer expires, in both places.